A carrier placed on the racing line with moveOnRacingLine never finishes. Its lap counter never moves, so lapsCount has no effect and the carrier keeps circling forever. It should count each completed loop of the track and stop once it has driven the requested number of laps.

In Update the component already asks edyAi.proRacingAI.CalculateTrackPercentage for the carrier's position along the loop. It then only uses the racing AI's current node position to place itself. Nothing ever increments currentLap. Whatever compares currentLap against lapsCount, probably the code that disables the component, can never fire; I still need to check that part. I'll keep the previous frame's percentage in a new field. When the value wraps from above 0.8 to below 0.2, I count a lap. That is the same rule CheckPointChecker uses, so both agree on what a lap is, and I don't need extra triggers or checkpoint objects.

The field starts at zero, so the first frame can't count a lap by accident. A carrier going backwards across the line won't add a lap, and it won't subtract one either. The test should attach the component to the single AI car with lapsCount set to 1. It should check that the carrier is still enabled partway into its lap, that it is disabled after enough further time, and that no errors are logged.